In the chat bubble item view, the star-row layout code keeps the star total in a variable called `num`. The name says nothing about what it holds, and the same vague name is reused for unrelated counts elsewhere in the chat UI. Rename it so the code reads clearly, without changing any behaviour.

In `ChatBubbleItemView`, `num` takes `_info.star`. The first row gets `Mathf.Min(num, _rowMaxCount)` floored at 0. The second row gets `num - _rowMaxCount`, clamped between 0 and `_rowMaxCount`. That gives the 5-and-2 split for 7 stars the comment describes. Near this code, `num` is a page count in `ChatTaskBaseWnd` and an owned-item count in `ChatBubblePanel`, so a reader can't tell which meaning applies. I'll rename it `starCount` here. The sibling files get their own names, `pageCount` and `ownedNum`, and I'm not pulling the shared logic into a helper. This is a readability pass, not a refactor.

It's a local variable, so the rename only touches its three uses inside this method. The clamping arithmetic and the mixed use of `Mathf` and `Math` stay exactly as they are. A test should still show that 7 stars give rows of 5 and 2, that a negative value gives 0 in both rows, and that values over 10 cap each row at `_rowMaxCount`.